When native code destroys an object, its managed wrapper is supposed to become unbound. This works for classes like EImageBW8, but wrappers such as EPoint, whose own Dispose checks a handle, are probably left pointing at the destroyed object. They should be unbound the same way, so a later Dispose or call does not reach freed native memory.

The static DestructionCallback on a wrapper class takes the wrapper's csHandle_ when the native side destroys an object. For EImageBW8 the existing test shows the callback returns 0 and then the wrapper no longer works: reading Width throws an AccessViolationException. Some classes, EPoint among them, have their own Dispose that checks the csHandle_ pointer before releasing anything. For these, the callback probably does not clear that field. The wrapper would then keep a stale handle, and its Dispose would still see a non-zero pointer and act on an object that is already gone.

I want the callback to zero csHandle_ for such classes, so that Dispose finds nothing left to release. Patching each Dispose to guess whether the native object is still alive would be harder to get right. Other classes that define their own Dispose probably need the same treatment, and I still need to check them. The test builds an EPoint, invokes DestructionCallback through reflection with the point's csHandle_, and asserts the field is IntPtr.Zero afterwards.